The mini-game reward code is harder to read than it needs to be. When a game is finished, the reward value passed to the player's state is stored in a variable called pCash, but the reward is not money, so the name misleads anyone reading it. The pluralisation calls for the point counts also carry casts to float that add clutter and nothing else. The code should read clearly and behave exactly as it does now.

When a daily game is completed, the handler writes the help text and then starts PlusStates(2, value) with double the game's p value. The same amount appears in the text as a percentage next to Localization.GetText(16). State index 2 is probably mood, not money, yet the local variable is called pCash. I will rename it pMood so the name matches what PlusStates receives. The computation stays c.data.games[cGame].p * 2, and the coroutine call, UpdateStat and the text layout stay the same. Both the reward handler and UpdatePText wrap the int fields p and a in (float) before passing them to c.TextCase. C# converts int to float implicitly, so I can drop the casts wherever TextCase takes a float. I still need to check its signature to be sure no int overload exists that the bare call would pick instead, since that could change which plural form is chosen.

This is part of a wider tidy-up that does the same kind of thing elsewhere. It gives clearer local names in Logs, Player and ClickObject, removes redundant checks and casts in Cont, PC and ClickObject, and uses plain 0 in place of new float() in CameraCont. None of it should change behaviour. To confirm that, a check should show that, for a few values of p and a, the helpText strings come out the same as before, including the plural word forms, and that the mood increase is still 2·p.